When an FR view item is opened a second time, the client shows nothing usable, because the host closed the control it showed the first time. The same happens for the other Meldetra view items. Every time one is placed or reopened it should show a working view.

Right now MeldetraFRViewItemManager builds one MeldetraFRView in its constructor, stores it in the readonly _viewItemUserControl field, and GenerateViewItemWpfUserControl hands back that same instance on every call. The host closes the control it showed before it asks for the next one. So the second request returns a control that is already closed, and the view can't be used again. The cached instance is the cause. Putting a guard around reuse would not help, because the host owns the control's lifetime once it has shown it.

The fix is to drop the field and build a new MeldetraFRView inside GenerateViewItemWpfUserControl. That leaves the constructor only calling the base. The summary comment has to say this too. The Config, FireAndSmoke, Intruder, Occupancy, Loittering, PeopleCount, LineCrossing, ObjectDetection, Reports and LPR managers all follow the same pattern and need the same change. A test should check that two calls return distinct instances, and that reopening the item after it was closed shows a working view.